While the result screen waits on the server after a mission, the connecting text is static and gives no sign that anything is happening. It should animate with one to three trailing dots, reading "Saving" at first and "Loading" after the player retries.

When a mission ends, the result screen shows connectingScreenTxt while the save call runs. Nothing in LevelWinFail.Start drives that text over time, so it never animates. The fix is to start a LoadingAnim coroutine from Start alongside the existing ad logic. I want a coroutine rather than polling in Update: the screen already uses coroutines, and a per-second loop that cycles the dot count stays simple. The word in front of the dots has to follow the screen's state, "Saving" at first and "Loading" once OnRetry has been called. That means the coroutine should read the current label each tick instead of capturing it when it starts.

The test should pin down the whole sequence. It ends a non-game-over mission with 3 kills and steps 0.25 seconds. Then it expects "Saving.", "Saving.." and "Saving..." at one-second steps. After sending OnRetry and stepping once more, it expects "Loading.", with the dot count wrapping back to one after three.